Starting the endless mode, or the fishing activity that leads into it, should carry the player into a running endless game. It does not, because the endless level has id 101 while the levels are fetched by their position in the level table. The ordinary levels happen to sit at position id minus one, so they work. A level whose id does not match its slot either fails or returns the wrong level. Levels should be found by their own id, so that the endless level, and any other id that is not contiguous, loads, plays and pays rewards correctly.

Today every lookup in ModelLevelManager indexes levelMessages by position. The no-argument getModelLevelMessage uses curLevelID - 1, and so does the one-argument overload with its level. The same expression is copied into getLevelShowMessage, getModelLevelGameMessage, challengeFailed, isChallegeFail, gameOverAndGetReward, the first-clear gift payout, the per-star reward loop and the VIP reward. The doc comment on the overload even warns that 0 or anything above the count throws. That only works while ids run 1, 2, 3 and onward, with no gaps.

The endless level breaks that assumption. Its id, RowingModelLevelInterface.EndlessLevelID, is 101. The level table should now hold nine entries, with 101 among them, and tests are meant to read manager.getModelLevelMessage(101).levelID back as 101. With positional indexing, a curLevelID of 101 asks for slot 100 of a nine-element list. That is an index-out-of-range failure at the first call, probably while building the show or game message on the way into the run. So the endless start never reaches a running game state.

I considered handling 101 specially. One way is to map it to the last slot. Another is to reorder the table so it sits at index 100. Both tie the code to the table's layout again. A dictionary keyed by id would also work, but it is a second structure to keep in sync with the list that getAllLevelMessage and the level count still read. The table is small, so a linear levelMessages.Find(m => m.levelID == level) in the one-argument overload is simple and cheap enough. The no-argument version then just delegates with curLevelID. Every other method stops touching the list directly and calls getModelLevelMessage(), so the lookup rule lives in one place.

The main edge case is a missing id. Find returns null instead of throwing, so I will update the doc comment to say exactly that. Callers that dereference the result straight away, such as isChallegeFail and gameOverAndGetReward, still assume the level exists. That holds for every id that is actually started. isChallegeFail now does the search twice, which is harmless. The star loop still indexes getStarReward()[star] by star count, and that part has nothing to do with level ids. getLevelStarNumer is already called with curLevelID, so progress storage keyed by id is unaffected.

Tests need to pin this down. The level-mode test should assert nine levels and that ids 1, 2, 3 and 101 each resolve to a message with that same levelID. The endless start from the prepare screen should end on the game scene with the load panel gone, the run UI shown and the state Running. It should no longer stub the scene load. The fishing activity test should likewise drive a real endless run and check that CurLevelID is the endless id. Its current home uses a hand-assembled manager, so it probably belongs with the run tests. The endless-drop and air-enemy tests can then start a true endless run, instead of playing level 7 and flipping isLevelMode or levelID by hand. The run scene's setup also needs to choose level mode from the player's chosen mode and default to the endless level. That still needs a look on the scene-building side.